Gameplay tuning numbers are hard-coded as literals across the core rules. Examples are the stamina costs for sprinting, climbing and descending, the downhill grade threshold, weapon stats, build sizes and reach. Designers cannot see or adjust balance in one place, and the same value drifts when it is copied between files. Each rule should read these values from the shared game configuration, and behaviour should stay the same.

StaminaRules holds four private double constants. Sprinting costs 0.5 per horizontal metre and climbing costs 1.0 per metre of rise. The other two are a 0.5 downhill factor and a 0.03 grade threshold. SprintCost adds groundRise times the climb cost when the ground rises. Otherwise it halves the horizontal cost only when the drop is larger than horizontalDist times the threshold, so 10 m with a 0.5 m drop costs 2.5 and a 0.2 m drop still costs 5. The names StepDownCostPerM and StepDownThresholdKeep are misleading. The first is a multiplier, not a per-metre cost, and "Keep" says nothing about what the value means. I'll point these constants at GameConfig entries and rename them StepDownFactor and StepDownMinGrade. I'll also fix the comment that names the old constant.

Because the values stay const, the GameConfig members have to be compile-time constants, not static readonly fields. Their values must match today's exactly, or the worked examples in the comment stop holding. The strict greater-than comparison and the float casts stay as they are. The same sweep touches the flint slope, build cell size, deploy reach, weapon definitions, water constants and the default port. A test should pin SprintCost at the boundaries: a rise adds the climb cost, a drop just over the 3% grade halves the cost, and a drop at or under 3% leaves the full cost.